The RAPID data loading routine in the Spot process view carries needless temporaries. One local holds the symbol search method only to pass it once, and the catch block copies the exception message into a string and then sets it to null. The clutter makes the code harder to read. Tidy it without changing behaviour or the error text users see.

Today the method builds a SymbolSearchMethod local set to Block and passes it straight to SymbolSearch.FindDataTypes together with selectedTask and rapidDataType. It is never used again, so I pass SymbolSearchMethod.Block inline. In the catch block, ex.Message goes into a string s, which is appended to the SPOT_MSGBOX_TXT_RAPIDDATAEERROR resource text for GTPUMessageBox.Show, and then s is set to null. Nulling a local that is about to go out of scope does nothing for the garbage collector, so I use ex.Message directly and drop the local and the nulling line.

Nothing observable should change. The same search method is used, the message box keeps the same caption, icon, buttons and text, and the finally block is untouched. I leave the disposal and scope-reading logic inside the loop as it is. A test should pin down that a failing FindDataTypes call still shows the error box with the resource text followed by the exception message, and that successful loading returns the same symbols as before.